A few spots in the ZMonitor form code are written in a roundabout way. A selected-node getter copies its cast into a throwaway local before returning it. The context-menu handler wraps plain comparisons in "? true : false" ternaries. Tidy these so they read directly, with behaviour left exactly as it is.

The getter casts treeView1.SelectedNode.Tag to TreeNode<ZBDevice>, stores it in a local t, and returns t, all inside a try whose catch handles the Exception. Returning the cast directly keeps the same semantics. A null SelectedNode or a Tag of some other type still throws, and the existing catch still handles it, so the local adds nothing. In the right-click handler, mSGTOOLCHANGECONFIGToolStripMenuItem.Enabled is set from a ternary over DeviceClass == GATEWAY. The bare comparison already yields that bool. mSGTOOLNEWDEVICEToolStripMenuItem1.Enabled uses "AllowedChildren == 0 ? false : true", which is simply AllowedChildren != 0.

I'm not touching the branch where the Tag isn't a device node. Its comment says both items then keep their last enabled state, and that stays as is. No other code needs to change. A test would check that the config item is enabled only for a GATEWAY device. It would also check that "new device" is disabled exactly when AllowedChildren is zero, and that the getter still falls into its catch path when nothing is selected.